In the replay test scene, the scrollbar's handle sits at exactly the same depth as the bar it rides on. A simulated tap on the handle therefore may land on the bar instead. Tests need to tap the handle to stop the replay and to drag along the bar to scrub it. The handle should sit in front of the bar, as it does in the real UI, so each gesture reaches the intended control.

ReplayObjects builds the replay panel's "ReplayScrollbar" and places "HandleReplay" at Vector3.zero relative to it. The handle's collider is coplanar with the bar's, so a ray through the bar's centre meets two surfaces at the same distance. Which one it reports is probably undefined. I want a test that taps HandleReplay and checks that the bar's value stays fixed over the next 10 frames. The same test then drags from the bar's right end to its middle, and from the middle to its left end, and checks that the car lands on the recorded position and rotation at each point. With a depth tie, that test would be fragile.

The handle still has to sit over the bar, so a sideways offset is out. I will move it one unit nearer the camera, to z of -1, and note that in the summary comment. The second drag starts at the bar's middle, and the ray may hit the handle there. The drag command looks up the Scrollbar with GetComponentInParent, and the handle is a child of the scrollbar, so that lookup should still find the bar and the scrub should still work.